The BaseForm partial that handles retrieving the TuneMaster file from the board, sync domains, startup channels and the Encoder PD send no longer compiles against the current BELVOLIO and VScope libraries. It uses return-code and axis-fit enum names that those libraries do not define, and it imports namespaces that are not available. The same drift is being fixed in the sibling BaseForm files. The goal is for this file to build again with the same behaviour: same success and failure paths, same prompts, and the same status messages apart from the printed code name.

This file compares SPK_RC results against SPK_SUCCESS in several places: RetrieveTuneMasterFile's early returns, the post-read result message, the rc check before parsing the buffer, tsmiGetSyncDomains_Click, and the Encoder PD send message. It sets SPK_ERROR when the retrieved file cannot be saved or loaded, and it prints SPK_ERROR_DEVICE_NOT_CONNECTED when not connected. It starts fileRC at TM2ENGINE_RC.ERROR and asks the scope to fit with AXIS_EFFECTED.PHASE_OFFSET_GAIN. The sibling files are being moved to SPK_OPERATION_OK, TM2ENGINE_RC.SUCCESS, X_AND_Y and Y_ONLY, so this file's names are probably the last stale ones holding up the build.

The fix is to rename each member to its current counterpart, without restructuring anything. SPK_SUCCESS becomes SPK_OPERATION_OK. SPK_ERROR becomes SPK_OPERATION_FAILED. The not-connected code becomes SPK_NO_DEVICES. The initial fileRC becomes TM2ENGINE_RC.FAILED, which keeps the rule that anything short of an explicit SUCCESS from the load counts as failure. I could add aliases or casts in the library to bring the old names back, but that keeps two vocabularies alive. It would also diverge from how the sibling files are being fixed, so renaming at the call sites is the consistent choice.

The axis-fit value needs the most care. PHASE_OFFSET_GAIN has no one-to-one replacement. The other files map their "both axes" variants, X_AND_Y_AXIS and BOTH_AXES, to X_AND_Y, and their Y-only variants to Y_ONLY. For the Encoder PD best fit after Thread.Sleep(max_iterations), fitting both axes is the closest to the old intent, so I'll use X_AND_Y. The fit may still come out a little differently from before, so this spot needs checking on the scope.

Some edge cases change slightly. The not-connected status line prints the enum name, so its text will read SPK_NO_DEVICES from now on. That is visible to users but harmless. The decline and cancel paths of the dirty-file prompt must still return the OK code, so callers treat "user chose not to retrieve" as success, not failure. A file exception must still leave fileRC at FAILED, so the tuning groups are disabled and rc reports failure. The XML doc comment on RetrieveTuneMasterFile and the inline comment near the failure branch name the old codes, so I'll update their wording to match.

The using directives for ECUtils, ECUtils.Comm, Cti.Broadcast, Cti.Broadcast.XML, Common_Utilities and TreeListView get removed. I still need to confirm that nothing in this partial class relies on types from those namespaces. The compiler will flag any that do. Other partials of BaseForm keep their own imports, so removing these here does not affect them. I also still need to check the files not covered here for leftover SPK_SUCCESS or PHASE_OFFSET_GAIN uses.

A test should confirm the following. The project builds. Declining the save-as prompt, or cancelling the dirty prompt, returns SPK_OPERATION_OK without reading. A successful read writes the file and enables the tabs. A load failure returns SPK_OPERATION_FAILED and disables gbTunes. GetSyncDomains returning OK still triggers UpdateSyncDomainHandle. The Encoder PD status line says "Success " on OK and "Failed: " plus the code otherwise.